The block list spawns new blocks by explicitly casting the result of `Instantiate(blockPrefab)` to `GameObject`, which adds noise. We want these redundant casts gone, and the project-wide cleanup of similar leftovers continued, without changing how blocks are created or behave.

In `BlockList`, two spawn paths instantiate `blockPrefab` and immediately cast the result with `(GameObject)`, then fetch the `Block` component and call `RandomBlock`. The cast is probably redundant. If `blockPrefab` is declared as a `GameObject`, Unity's generic `Instantiate<T>` overload already returns a `GameObject`. So I drop the cast in both places and leave the surrounding logic alone: the `blockPos` setup, the component lookup, and the game-over check against `randomGameOverIndex`. I'm not reaching for a `GetComponent` shortcut or restructuring the spawn code. The goal is only to remove noise.

One thing to confirm is that `blockPrefab` really is typed as `GameObject` and not `Object`. If it were `Object`, removing the cast would stop compiling. The same cleanup is going into `Tile`, `Block` and `Board`, for example removing the `as ParticleSystem` casts and inlining temporaries. Behaviour should stay identical, so a check that a spawned block still gets its `Block` component and renders is enough.